The menu scenes built by the host set up the same UI root by hand in more than one place: the MakeSelect scene and the Custom scene each create the UI Root, its camera, the token count label hooked to the Manager, and a GoMain button. These copies can drift apart, and any new menu scene would need the same setup again. The wanted outcome is one shared definition of this menu frame, with unchanged positions and wiring in both scenes.

Right now MakeSelect and Custom each look up "Manager" with GameObject.Find, create the "UI Root" root at 0, and add a "Camera" through Cam. Each adds a "TokenGroup" button aimed at the manager object with an empty method and a "TokenLabel" inside it at 300, 900. Each adds a "GoMainButton" at -400, 900 that calls "GoMain" on the scene's own script object, sel or cm. Only that target differs. I'll pull this into a small static helper that takes the script object and returns the UI root, so each scene keeps adding its own widgets to the returned object. Passing the script object as a parameter is better than passing a whole config, since the target object is the only thing that varies.

One ordering detail matters. In MakeSelect the GoMain button used to be created after JouleLabel and GradeLabel. Now it is created together with the root, before them. Child order under UI Root changes, so I should check that nothing finds children by index. Lookups by name are unaffected. GameObject.Find("Manager") now runs inside the helper, after the scene's script object is made, which is the same order as before. A test should build both scenes and check that TokenLabel sits under TokenGroup, that TokenGroup targets Manager, and that GoMainButton calls GoMain on the right object at -400, 900.